The recursive font-count properties in the font item collection use a vague local name, `num`, for their running totals. The request header parsing elsewhere uses a similarly meaningless `tmp`. The code should say what each variable holds, so the counting logic reads clearly, with no change in behaviour.

`FontCount` and `ActivatedFontCount` both walk the collection. For one kind of item they add the child collection's matching count, but only when `Children` is non-null and non-empty. For other items they add one. `ActivatedFontCount` adds that one only when `IsActivated` is true. The accumulator in both is called `num`, which says nothing about its purpose. I'll rename it to `count` in each getter, covering the declaration, the increments and the return. Pulling a shared helper out of the two near-identical loops is tempting, but that goes beyond a naming cleanup. I'll leave the structure alone. The matching fix in the header-parsing constructor renames the `tmp` out-parameter to `platformId`, so `PlatformId` still falls back to -1 when parsing fails. Since these are purely local renames, the behaviour should stay identical. Any existing tests on the recursive counts and on parsing a missing or non-numeric `PlatformId` should still pass unchanged.